The pulse display in the PoKeys device form leaks GDI resources. Each redraw creates pens and a screen Graphics object and never releases them, and the offscreen bitmap and its Graphics stay alive after the form closes. A window left open keeps piling up handles. Redrawing should release everything it allocates, and closing the form should free the drawing buffers.

Right now the redraw builds three new gray Pen objects just for the baseline lines. It also creates ax, ay and az, each a new Pen in green, red or another colour. Then it calls picPulses.CreateGraphics() inline to blit the temp bitmap, and that Graphics is never disposed. All of these hold GDI handles, and the finalizer is the only thing that ever frees them. On a frequent refresh that fills the handle table quickly. For the gray baselines I use the stock Pens.Gray, which is shared and must not be disposed. That is cleaner than creating and disposing a pen for each line.

The three per-colour pens are reassigned every draw, so I dispose ax, ay and az once the plot loop is done with them. The screen Graphics gets wrapped in a using block around DrawImage. The long-lived temp bitmap and the g drawn into it belong to the form. So the designer's Dispose(disposing) should free g and temp when disposing is true and temp is non-null, since drawing may never have happened. A test is awkward here because this is UI code. At most I would check that repeated redraws don't raise the process GDI handle count.